The connection analytics code reports durations (time to connect, time before a cancelled connection, time for a connection reset) in whole seconds, but every call site has to cast the result of the rounding helper to int or int? itself. That repeated casting is noisy and easy to get wrong or inconsistent. The rounding helper should give whole seconds directly so durations come out the same way everywhere and callers need no casts.

Right now, the handler computes each duration as DateTime.UtcNow minus a stored timestamp (_lastConnectionIntentTime or _connectionResetInitiateTime) and calls TotalSecondsRounded() on the span. It then casts the result: to int for ConnectingCancelledNotification and resetDuration, and to int? for ConnectedSuccessNotification. The helper's name promises a rounded count of seconds, but its return type probably still isn't an integer, so every caller converts it. That spreads one decision across several places, and a caller could skip the cast or pick a different one. I want the helper to return an int and these call sites to pass that value straight through. An int converts implicitly to the int? parameter of ConnectedSuccessNotification, so nothing there needs to change. resetDuration is probably declared as int or int?, and either takes an int.

The helper itself lives in another file, and I still need to check every other caller of TotalSecondsRounded in the project. Any caller that relied on a fractional result or a double-typed value would change behaviour. A few edge cases need checking. The midpoint rounding mode decides what 1.5 or 2.5 seconds becomes. A span can be negative if the system clock jumps backwards. In practice, connection durations should stay far from int overflow. A unit test should pin the helper's rounding at midpoints and at zero, and ideally confirm that the analytics notifications carry the same whole-second value they reported before.